Background islands misbehave in two ways. An island whose minimum and maximum scale are equal gets an undefined alpha, because its scale normalisation divides by zero. Islands that should drift with the camera for a parallax effect barely move, and their drift varies with frame rate. Both should behave predictably.

In the setup code, IslandController computes rate as (scale - m_scale.x) / (m_scale.y - m_scale.x). When both scale limits are equal this divides by zero, so the sprite alpha from Mathf.Lerp(0.2f, 1f, rate) is undefined. Mathf.InverseLerp gives the same 0..1 value but returns 0 when the limits are equal. That keeps a fixed-size island at the faint end with alpha 0.2, and I update the comment to say so. In Update, deltaMove is already the camera's displacement since the last frame. Multiplying it by Time.deltaTime again shrinks the drift a great deal, and the size depends on frame rate.

Dropping that factor makes the island move by m_moveByCameraAmount times the camera's move. The off-screen update of m_prevCamPos stays as it is. A test should place an island in view, walk the hero, and check that the island's displacement over the camera's displacement falls within m_moveByCameraAmountLimit. It should also check that an island with m_scale (1,1) gets alpha 0.2.